The battle test only checks that a revive message appears when the player dies. The revive tutorial's steps are never built in the test's stage scene, so the message has no phases and the revive tutorial goes untested. It should show at least one phase.

Right now the battle job test plays a match until it ends, then asserts that Stage.aReviveMsg is not null. That passes even if the revive tutorial is an empty shell. The tutorial prefabs and their TutorialPhase children are built only in the lobby's scene setup. The stage and result scenes never register them, so a tutorial loaded there probably comes up with an empty phaseList. I am moving that setup into a shared TutorialPrefabs helper and calling it from the lobby, matching and stage setups. I am also adding the stage's step ids: v2_SkillInfo, v2_Combo10Fail, v2_Revive, the no-pause variants, and "1" for the result.

The steps that pause the stage, ids 12, 13 and 14, need their touch button wired to OnClickFirstTutorial instead of OnClickNextTutorial. That handler lifts the pause and leaves the next phase to the row's function. In the test I am asserting that the revive message's TutorialUIControl has a non-empty phaseList. That pins down that the revive tutorial in the stage really has its steps.